The red brush on Form1 that marks today's position on the strips is called `sb`. The name says nothing about its role, so readers of the drawing code and the tests have to trace it back to learn what it paints. It should get a name that says it is today's marker.

Right now, when the strip painting code draws today's marker, it fills a small rectangle with `form1.sb`. It does this in four branches, picked by `opposite` and by whether the strip is horizontal or vertical. `sb` is a public `SolidBrush` on Form1 set to `Color.Red`. It seems to be used only for that marker, so naming it `todayBrush` matches the existing `today` field and makes each `FillRectangle` call read clearly. I'm only renaming the field, not adding a separate property or constant, because behaviour and colour stay exactly the same.

Since the field is public, every reference has to change along with it. That means the four calls here, the declaration in Form1, and the test that compares pixel colours against `form.sb.Color`. I still need to search the project for any other `.sb` uses the compiler would flag. The existing test should keep passing unchanged apart from the name. It checks that the pixel at today's offset on strips 0 and 2 matches the brush colour, which confirms the marker still draws where it did.